In the update check, the object returned by Sistema.getVersaoInternet is held in a local called `builder`. It is not a builder, so anyone reading the download logic is misled about what it holds. The local's name should say that it is the version information published online, and behaviour should stay the same.

This method creates the download folder and asks Sistema.getVersaoInternet for the system's online SistemaConfiguracao, using the SqSistema from a new AppConfiguracao. It reads the local version from Funcoes.getVersaoAtual. It then takes NrVersao from the result and uses it to build the .tmp and .zip paths under pathDownload. The variable holding that result is named `builder`, which suggests a builder pattern that is not there. I'm renaming it to `versaoInternet`, to match the method it comes from and the Portuguese naming around it.

The variable is local, so only its declaration and the single read of NrVersao change. The onlineVersion field, the paths and the rest of the method stay as they are. I'll still check that nothing further down the method uses `builder`. No new test is needed beyond confirming that the project builds and the update flow still picks the same file names.